The tax and balance projection charts mark retirement and Social Security milestones in inconsistent ways. One chart controls where the labels sit, the other only whether a coincident spouse marker is hidden. When the markers fall near each other the labels can collide. Both charts should place them the same way: retirement labels to one side, Social Security to the other.

Right now the tax chart calls ProjectionChartMilestones.DrawPair twice. The retirement pair passes suppressHouseholdPairWhenCoincident as true and the Social Security pair passes it as false. The balance chart calls the same helper but passes labelBelowAxis instead. So the two charts drive the shared helper with different options, and the tax chart has no control over label placement. That probably explains why its retirement and SS labels can stack on top of each other when the ages are close. I'm reworking DrawPair to take a single placeLeft option, which puts labels on one side of the dashed line or the other. Both charts should use it with the same convention: retirement on the left, Social Security on the right. I prefer this to keeping a below-axis flag, because a horizontal split keeps paired labels apart even when primary and spouse ages match.

The old coincident-suppression behaviour needs a look inside DrawPair. I need to decide whether it stays as internal logic or is dropped, so that matching household ages don't draw duplicate labels. Any other callers of DrawPair have to move to the new parameter as well. A test should pin down that retirement labels sit left of their line and SS labels sit right, including when the spouse age equals the primary age and when either age is null.